The contact form in the foreign order screen misbehaves once the list scrolls and rows are reused. Typing in one field can also overwrite other fields that row showed earlier. A checkbox or title change can be written several times. One tap on the account button can start the request more than once. Numeric and Title rows get no view at all, even though binding already handles Numeric. Each edit should update only the field its row currently shows, each tap should act once, and Numeric and Title rows should display properly.

Today `OnBindViewHolder` subscribes to events on every bind. The string holder's `TextChanged`, the boolean holder's `CheckedChanged`, the salutation dropdown's `ValueChanged` and the button's `ButtonClick` each get a new lambda every time the holder is bound, and nothing ever unsubscribes them. The text, checkbox and dropdown lambdas capture the local `fieldName`. A recycled holder therefore carries one handler for every field it has displayed. A single keystroke calls `SetUserPropertyData` for all of those field names, and a single tap runs `action()` once per accumulated handler. The existing comments in the code already describe this.

The obvious fix is to unsubscribe before subscribing. That does not work as written, because the handlers are anonymous lambdas with no reference kept. Keeping the delegates per holder would work but adds bookkeeping for four event types. I would rather subscribe once per holder and have the handler look up, at event time, which field the holder is bound to now. A dictionary from `RecyclerView.ViewHolder` to field name handles both jobs. If the holder is not yet a key, this is its first bind, so the handlers get attached. On every bind, the entry is overwritten with the current `fieldName`. The handlers then read `_boundFieldNames[holder]` rather than a captured local. I update the map at the very top of the bind, before any text or value is set on the views. If setting text programmatically fires `TextChanged`, the write goes to the row's current field and not a stale one.

A holder is created for one view type and keeps it, so the switch case a holder enters is always the same. Attaching only the handlers for that case on the first bind is therefore consistent. The dictionary holds references to holders, but holders live as long as the RecyclerView does, so I don't expect unbounded growth. The button case differs slightly: `_userAccountViewHolder_Button` is a field, and `action` is built inside the bind. With the handler attached only on first bind, the tap runs the `action` captured on that first bind. Whether `action` depends on anything that changes between binds still needs a look.

The second problem is in `OnCreateViewHolder`. Numeric, Date, ExclusiveList, Password and Title fall to the default case and return null. Binding already treats Numeric like text, so Numeric should share the Text case and inflate the string layout. Title should use the section layout, since it is a heading-like row. Date, ExclusiveList and Password stay unhandled for now, and I'll narrow the doc comment to say so.

Where `Items` is hooked up, `Items_CollectionChanged` is added with `+=` unconditionally. If that code runs again for the same collection, change notifications would be handled twice. Removing the handler first makes the subscription idempotent. Removing a handler that was never added is harmless in C#.

Tests should bind one holder at several positions with different field names, then raise a text change once. They should assert that `SetUserPropertyData` is called once, with the last bound name only. The same check applies to the checkbox and to the dropdown through `SetUserPropertyDataWithTitleChange`. The button should be bound repeatedly and tapped once, with the request started once. Creating holders for Numeric and Title view types should return non-null holders of the string and section kinds. Setting `Items` twice to the same collection and then modifying it should trigger exactly one handling pass.